A lot of game code (the shop and purchase paths, the play-on offers, the episode and board-cell effects, and a few UI object lookups) refers to ids that the global enums in Puzzle.Global do not define. The project does not build until those names exist. They include a "no item" value, the double-pass and 30-day VIP shop entries, friend and no-friend purchase targets, the crystal buy and gift buttons, the cloud group manager, and the episode and on-cell effect ids. Those call sites should compile and resolve to the right numbers, and the ids that already exist must keep their values.

Today the global enums define the crystal packs up to kCrystal_6 = 16, a purchase target enum with only kSelf = 1 and kGift = 2, and a UI id enum that ends with the in-game tile collection ids around 2143–2145. They also hold effect ids that stop at kClearClock = 1412 and a play-on product enum that ends with kRainbowMobile = 11. Callers elsewhere use names these enums do not have. Purchase code says kFriend and kFriendNone where this file says kGift and kSelf. The shop looks up obj_btnbuycrystal and obj_btngiftcrystal where this file has kCrystalBuySlot and kCrystalGiftSlot. Play-on code asks for kTurn and kTimeAttackTime where this file has kAddMove and kAddTime. Episode code wants effect ids that do not exist anywhere. The same effort is moving other names as well, such as eSndEfm now under Puzzle and the stage type enum, so this file is one piece of a wider compile fix.

For names that only rename an existing value, I want aliases and not a rename of the callers. C# lets an enum member be defined as an earlier member of the same enum, so kFriendNone = kSelf and kFriend = kGift carry the same numbers and do not disturb any stored or sent value. Renaming every caller is the other choice the code suggests. It would touch far more files, and those callers are partly still in flux. The same applies to obj_btnbuycrystal and obj_btngiftcrystal, and to kTurn and kTimeAttackTime, which equal kAddMove and kAddTime.

The values that are truly new need numbers. kDoublePass = 17 and kVip30 = 18 follow directly after kCrystal_6. kNone = 0 gives the enum an explicit default. I still need to check that no existing member already sits at 0, because a silent duplicate there would make "none" look like a real item. kCloudGroupManager = 2043 must not collide with another id in that enum, and I still need to check that too. Episode effects go in a fresh block from 1500, and the on-cell effects get their own enum, eFxResIdOnCell, from 1600 in blocks of ten. The cell effects share one number space with the other effect ids, so I keep them clear of the 1500 block and of everything below 1413.

The aliases have side effects. Enum.GetName and ToString return only one name for a shared value, so logs or any lookup keyed by name may show kSelf where a caller wrote kFriendNone. A switch that lists both a member and its alias as separate cases will not compile, so I need to look for switches over these enums. Enum.GetValues returns the shared value twice, which matters if anything loops over it to build UI or tables. Code that checks eFxResIdOnCell against the other effect enum has to go through int, because the two are different types.

Beyond this file, the callers named above have to use exactly these spellings. That includes the misspelled effect names such as kHotAirBalloonProjecttile, kBombCollpath and kTreasureBoxSnowSeatGoldApear, which I keep as callers use them. Effect loading probably maps ids to resources somewhere, and those tables will need entries for the new ids before the effects can actually play. That needs a look.

A test should pin down that each alias equals its original: kFriend == kGift, kFriendNone == kSelf, kTurn == kAddMove, kTimeAttackTime == kAddTime, and the two crystal button ids equal their slot ids. It should check that the new ids keep the values given here. It should also check that no number in the 1500 block, the 1600 block or the older effect ids appears twice across both effect enums, and that the whole project builds.